The storage `Event` binding in `Galvorio.Torrelio.Analytics.Core.Storage` can be constructed from C#, but it offers no access to its Java fields. Callers cannot set or read an event's id, name or timestamp. That means an event cannot be populated before the DAO inserts it, and the stored values cannot be inspected after loading. Please expose the event's id (nullable, since a new event has none yet), name and time as ordinary properties that read and write through to the Java object. Tests and app code need to round-trip events through the DAO.

Today the binding class only has the protected handle constructor and a public parameterless constructor that goes through StartCreateInstance/FinishCreateInstance. Nothing surfaces the Java getters and setters. A C# caller therefore gets an empty Java object it cannot fill in, and it cannot tell what the DAO wrote back, for example the assigned row id. The DAO tests that go with this need to write `new Event { Name = "login", Time = 1000 }`, read `purchase.Id.LongValue ()`, and assign `Id = new Java.Lang.Long (40)`. The properties have to use exactly these names and types.

I'm writing three properties that wrap the JNI accessors, following the pattern the rest of this binding already uses through `_members.InstanceMethods`. I call them non-virtually, matching how the constructor treats this type. `Id` is a `Java.Lang.Long` rather than a C# `long`, because the Java getter returns a boxed `Long`. A fresh event must report no key, which a primitive could not express. On the getter I wrap the returned reference with GetObject and TransferLocalRef. On the setter I pass `IntPtr.Zero` when the value is null, and keep the argument alive until the call returns. `Name` converts the string with JNIEnv.NewString and deletes that local ref in a finally block, so a null name or a throwing call doesn't leak it. `Time` maps the primitive `J` signature to `long` directly, so it needs no reference handling.

Separately, `APIEvent` needs a public parameterless constructor so the keyless-entity test can create one. The tests should pin down several things: inserted names and times come back unchanged from LoadAll. An event with no id gets the row id written back into `Id`. An explicit `Id` of 40 is respected and the next insert gets 41. A default-constructed entity reports no key until it is inserted.